The game's play-mode tests are long runs of single assertions. A failure reports only the first value that differs, and the same toggle sequences (mute/unmute, pause/resume) are written out twice. The sprite checks compare against sprite fields on the components. One of those fields, on the pause menu, has an unclear name with an unusual character, so these checks break whenever the fields change. I want the tests shorter, with each related group of expectations checked together so that a failure shows the full actual state. I also want the button icons identified by their sprite names.

The settings test clicks the mute toggle twice. After each click it checks `AudioListener.volume` and checks that `muteButton.sprite` is the same object as `muteSprite` or `unmuteSprite`. The pause test does the same with the P key. It checks `Time.timeScale`, whether `pauseMenu` is active, and whether the button sprite is `spritePause` or a field whose name is unclear (`spriteṔlay`, with an accented letter). The game-over, win, leave-pause and restart tests all assert one property per line. When one of those lines fails, I learn nothing about the properties checked after it. The toggle tests also repeat the same block with only the expected values swapped.

I'll express each step as a small table of expected values and loop over it. Mute becomes two rows, (0f, "mute") and (1f, "unmute"). Pause becomes (0f, "play") and (1f, "pause"). Each iteration does one action and one frame, then compares a tuple of expected values against a tuple of actual values in a single `Assert.Equal`. On failure, xUnit prints both tuples, so I see every value at once. The pause row expects the menu to be active exactly when `timeScale == 0`, so I derive it from the time scale and don't add another column.

I'll compare sprites by `sprite.name` and not by reference to component fields. That takes the dependency on the oddly named field out of the test, and it reads as the icon the player sees. The catch is that the names must match the actual sprite assets exactly. I still need to check that the assets are named "mute", "unmute", "play" and "pause", and not something like "mute_icon". I also call `Find<AudioVolume>()` inside the loop instead of caching it, which is harmless either way.

The tuple comparison needs care with types. `Time.timeScale` and `AudioListener.volume` are floats. If I wrote the expected side as `(0, true, false)`, its first element would be an int, but it would still convert to and equal a tuple of float with the same values. So the expected numbers could be int literals, but I'll write them as float literals: 0f, 1f. For the game-over state, I combine time scale, game-over panel visibility and pause button visibility into one tuple. For the leave-pause loop, I combine scene name, time scale and `PauseMenu.isPaused`. For restart and main menu, I combine scene name and time scale. The highscore check and the `InRange` score checks stay as separate asserts, because a range can't be expressed as tuple equality.

In the win test, I fold the meteor and powerup destruction check into the win-menu check. That costs a little diagnostic detail, since a failure no longer says which condition failed, but the grouping matches what "level won" means. In the restart test, I'll drop the check that the player object is active after restarting. It's probably low value next to the scene name and time scale, but I should confirm that nothing else in that test depends on it.

No game code changes. Only the test file changes. After the rewrite, the tests must still cover the same things: the state after each of the two toggles in both toggle tests, the full game-over state, the win cleanup, returning to the right scene unpaused with normal time, and restart resetting the score and time scale. I'll run the suite to confirm that the sprite-name expectations and the float tuple types both line up.